The comments in the example project and the results script say the stands are "in SWEREF 99 TM", but the polygons carry no coordinate system. The comments should describe only what is true, so that readers are not misled about how the map's coordinate system is decided.

In the example project, each treatment unit gets a square GIS_Polygon. It is built with a plain NetTopologySuite GeometryFactory, with no SRID set. Its coordinates are offset to 600000 + x easting and 7000000 northing. The comment above that code claims the coordinates are "in SWEREF 99 TM metres, in northern Sweden". Nothing attaches that system to the geometry, though. The numbers only fall in the range SWEREF 99 TM uses. I am rewording the comment to say exactly that: metre coordinates in that range, with the polygons carrying no coordinate system.

The code itself stays as it is. Setting an SRID on the factory is a different change, and it could alter how the map and the ReprojectDialog behave. The results script has the same problem: its comment before the ReprojectDialog answer also names SWEREF 99 TM. It should say only that the map takes on the stands' coordinate system. No behaviour changes apart from the results script's printed message-box text, which now has its line breaks replaced by spaces.